The firewall plan builder binds its rule list to a second local, `plans`, partway through, and uses both names for the same list. Readers may take them for two different collections. The method should use one name throughout, with unchanged output.

Right now the method builds `plan`, adds the loopback and DNS rules, then writes `var plans = plan;`. From there it adds the VPN rules, returns early when `rules.Bundle` is null, and appends the Tor relay and encrypted-DNS address rules, all through `plans`. Because it is only a reference copy, both names point at the same list. Nothing behaves wrongly, but the second name suggests a separate collection and makes a reader check whether the early return drops any rules. I will remove the alias and use `plan` everywhere rather than renaming the first declaration. The comment about VPN permits surviving the early return still holds.

The rule order and contents stay identical, including on the early return, so no caller needs to change. A sensible test checks that with no bundle the result still holds the VPN rules. With a bundle, the address rules should come after them in the same order. A similar single-use local in `DoorAddresses` can be folded into its return statement in the same spirit.